Daily quests do not track battle progress or pay out today. Winning battles should advance a daily quest's count. Asking for its reward before the goal is reached should be refused as not completed. Once the goal is met, the reward (friendship points) should be granted so the quest system works end to end.

The test I'm adding describes the behaviour I want. After one battle at stage 12001, claiming slot 1 answers "not completed". After a second battle, the claim answers "ok". Then the player's train_quest entry for that slot reads a current_count of 3, and friendship_point is 35. A count of 3 after two battles is odd. It probably means the slot starts with some progress in the fixture, or a battle counts more than once. I need to check the seeded quest data before wiring anything, and I'll state that assumption in the test setup.

On the server side, a finished battle has to bump the matching daily quest's current_count. GetDailyQuestReward has to compare that count against the goal, refuse with "not completed" below it, and otherwise add the reward to friendship_point. The test should pin down both the refusal and the payout, and that the count stays where it is after claiming. A second claim probably should be refused too, but that needs a separate check.